The integration tests have no way to exercise the combined AWG-plus-PSG upconverter playback path against the instrument simulator. The test bench only starts a signal generator, an AWG, an analyzer and a disabled scope. We want a simulated PSG upconverter with its own address, so that downloading a waveform through that playback path can be checked end to end.

The test bench fixture picks a free port for each simulated instrument, builds an address from it, and launches InstrumentSimulator.exe under mono with --sg, --awg and --sa set to those ports and --scope 0. It exposes GeneratorAddress, AwgAddress and AnalyzerAddress. Nothing starts a PSG. A test for the "AwgAndUpConverter" playback model, which downloads to the AWG and sets RF frequency and output on the upconverter, has nothing to point the upconverter at.

I'll follow the existing pattern. I'll allocate another free port, expose it as UpconverterAddress alongside the other addresses, and pass it to the simulator as --psg. This assumes the simulator accepts a --psg option, which still needs a look. I'll put the new argument at the end of the format string, at index 4, so the existing placeholders stay as they are. The new test should download a tone named "AWGPSG" through the playback model. It should then check that the AWG's MMEM:CAT? listing contains that name, and that the PSG reports 2e9 Hz with RF output enabled.